The zero members of the enums this module message uses (mod style, more/ctrl-button rule, data type and route type) now appear to have new names. The message class still refers to the old names in its field defaults, hashing, serialization, size calculation and merge logic, so it probably no longer builds. It should work with the current enum definitions and keep exactly the same behaviour: an unset or zero-valued enum field is the default, is not written to the wire, does not affect the hash, and does not overwrite a value during a merge. A stale doc comment should be corrected as well.

This message class holds four enum-typed fields: Style (field 4), CtrlBtnRule (field 7), DataType (field 11) and RouteType (field 13). For each one, the code refers to the enum's zero member in five places. That member is the initial value of the backing field. GetHashCode uses it to decide whether to mix the field in. WriteTo skips the tag and value when the field equals it. CalculateSize has the same skip. MergeFrom(other) copies only when the other message's value differs from it. Today those comparisons name PhomestyleUnknown, PhomerulMoreUnknow, BradetixDataEmpty and BradetixRouteUnknow.

The enum definitions probably now call these zero members HmsStyleZero, HmrRuleNone, HdtDataTypeNone and HdtRouteTypeNone. Sibling message classes are being moved to new zero-member names in the same way, for example SexType.Unknown, PluginSexType.Unknown and CommunityTrendsStyleType.CtstNone. If the old identifiers are gone, this file fails to compile. So I need to point every default and every comparison at the new names.

The fix is a straight rename at each site. I considered comparing against a cast of 0 or using default(T), which would survive future renames. I'm not doing that. Every generated message here spells out the named zero member, and the other classes changing alongside this one keep that style. Using a different idiom in one file would only make the next regeneration noisier.

The most important thing to check is that each new name really has integer value 0. If one of them mapped to a nonzero value, the behaviour would change quietly. A fresh message would then start with a nonzero default. Setting the field to the real zero would cause a tag to be written (32, 56, 88 or 104). The hash of a default instance would shift. MergeFrom would stop treating that value as "absent". I still need to look at the enum declarations to confirm this before trusting the rename.

The parsing path reads enums by their int value and is not tied to these names, so it should not need touching. Equals compares the properties directly and should also be unaffected. The DataType field comment names the zero member explicitly, so that comment should mention HdtDataTypeNone. Other comments about repeated classifys_ hashing and appending on merge don't mention enum names and can stay as they are. Callers elsewhere in the project that used the old enum member names, for example when building modules or switching on route type, will probably break the same way. They need a search, and they live outside this file.

A test should pin down the default behaviour. A newly constructed message should report each of the four enum properties equal to its zero member and have CalculateSize of 0. A round trip should work in both directions: explicitly setting each field to its zero member still produces no bytes, and any nonzero value survives serialization and parsing. Merging a default message into a populated one should leave Style, CtrlBtnRule, DataType and RouteType unchanged. Two default instances should hash the same.